The coefficient write handler still reaches shared state (the current service object, the environment and the data-model facade) through the old lower-case member names. Those base members now follow the project's naming rules, so the handler has to use the new names and keep building. The file also carries using directives it no longer needs, which add warnings and hide real dependencies. What is wanted is a handler that compiles against the renamed members and imports only what it uses. Writing coefficients to the device must behave exactly as it does today.

This handler writes calculation coefficients to the device one step at a time. For each index from 0 to 11 it calls WriteCoefficientsRequest with the next parameter string and the next index, then reports progress through SendProgress. The values rise from 10 to 95, and only index 12, reached after the write for index 11 succeeds, reports 100 and the "writing complete" message with BoIncidentSeverity.OK. B1 to B3 and D1 to D4 are scaled by powers of ten before they are written. The request goes out through dataModelFacade.Write, with IsOnline deciding between device and offline model. When a write fails, the handler sets currentAccessState to Error and shows the "not complete" message as a Warning. Shared state comes in through inherited members: currentSO, pelnoLorEnvironment and dataModelFacade.

Those inherited members are being renamed to PascalCase: CurrentSo, PelnoLorEnvironment and DataModelFacade. They are probably becoming properties on the common base of the functionality managers. The sibling files use them the same way. The read handler calls DataModelFacade.Read and SendProgress(…, CurrentSo). The manager assigns CurrentSo = soExecution and reads PelnoLorEnvironment.AreaManager. So every derived class has to follow, and this file is one of them. I could keep the old lower-case names alive as aliases in the base, but that would leave two ways to reach the same state and put off the cleanup. Updating the references is mechanical and keeps one name per member.

I do not rename currentAccessState. It appears to be this class's own field, not part of the shared base, so I leave it alone. The request flow, the progress percentages, the scaling exponents and the resource keys for both user messages stay exactly as they are. Only the identifiers used to reach the shared members change.

Alongside that I drop the using directives this file no longer needs: DataModel.DataModelCommon, the ConstantsResources namespace and BrinoLin.Infrastructure.Globalization. I need to confirm none of them is quietly supplying a type. The error-message lookups reach Resources.ConcentrationBOResources.Presentation.ErrorMessages through a namespace-qualified path, and that probably resolves from the enclosing namespace rather than the ConstantsResources import. The compiler will tell me if I am wrong. The other usings stay, since the containers, enums and helpers still come from them.

One subtle point is timing. CurrentSo is stored before the chain starts and read later, from asynchronous write responses. If the renamed member is a property with plain get and set, nothing changes. If the base adds logic in the getter, such as clearing or validating the value, that logic would now run on every progress report. I should check the base definition to be sure it is a plain property. DataModelFacade also has to be non-null here just as the field was. Presumably the same constructor sets it up, but that needs a look.

A test should pin down the externally visible behaviour so the rename cannot alter it. It should check the exact sequence of progress values (10, 18, 26, 34, 42, 50, 58, 66, 74, 82, 88, 95, then 100), all sent to the service object stored when the operation began. It should check that the completion message arrives only at index 12, with OK severity. It should check that a failed write sets the error state and shows the warning message. It should also check that Write goes through the facade with WithChildren set. Beyond that, a clean build across all the derived managers is the main proof.